When the paint estimate form opens, the base surcharge amounts can come out wrong. Their material-cost part is worked out before the material-cost factor for the customer's colour type is known. Several selection boxes also start with no item chosen. Opening the form should give correct amounts from the first display.

Today the load routine sets only cboToryo.SelectedIndex to 0 and then runs its other setup. The call srcPZairyo(g_Kokyaku.IroSyurui) comes later, after the CtlTeiinpei and Ctl2S calls, just before DsPaint1 is filled. Setting a combo's selected index probably fires change handlers that compute the base surcharge, and that calculation uses the material-cost factor. So the first pass probably reads a factor that has not been set, or one left over from earlier. I'll move the srcPZairyo call up to run right after the DsZairyoWarimasi1 fill and before any combo index is set. Reordering is simpler than recomputing everything once load finishes. I'll also set cboBI, cboKubun and cboHani to index 0 next to cboToryo, so each starts with a real selection and its handler runs with the factor already in place.

Alongside this, the form gets its own BindingContext, so it no longer shares currency with the MDI parent. The DG2 rebind now clears the binding first, and row counts come from DefaultView.Count instead of VisibleRowCount. A test should open the form for a given colour type and check that the first surcharge figures use that type's material factor.